On the test report form, typing a test number no longer updates the window title, and Button7 does nothing when clicked. Other buttons and controls on related forms are also dead. These controls should respond again so users can run the test-report workflow.

In this file, TestNo_TextChanged sets Me.Text to "테스트 성적서" when TestNo is empty and otherwise builds a title from it. Button7_Click runs PROJECT_OPEN_PROCESS and SAVE_Test_CURVE under an On Error GoTo ErrPart. Both are plain private subs with no Handles clause. Unless the designer code wires them up with AddHandler, which I still need to check, nothing calls them, so the title never changes and the button is inert. The same gap exists elsewhere: Button5, Button2, CB_TEMP_SELECT and pbGraph.Resize in other files, plus the form's Load and the lvModel/BTN_DELETE/BTN_입력화면정리 handlers that need writing.

I'll add Handles TestNo.TextChanged and Handles Button7.Click instead of AddHandler calls in a constructor or Load. This keeps each hookup next to its handler, matches the VB style used elsewhere, and requires TestNo and Button7 to be declared WithEvents. I must check that nothing already attaches these handlers, or they'd fire twice. A test should confirm the title follows TestNo (the default when empty) and that one Button7 click runs the open-and-save sequence once.